The remote-signing client still sits in its own DalleRix namespace and shows errors through a separate FMessage_IT popup, while the rest of the application lives in EasySign. That leaves two near-identical message dialogs, and error popups do not agree on their button. One screen confirms with "OK" and the others with "Accepta". I want the client in the same namespace as the rest of EasySign, with every service error shown through the application's single FMessage dialog and confirmed with the same "Accepta" button. That keeps the user experience consistent and makes the dialog cheaper to maintain.

Each method in this client opens its own HttpClient and calls the service. When a call fails, it reads the body as an Error_Response_IT and opens a modal FMessage_IT with error_description and the "Accepta" button. After the user closes it, the method disposes the popup and returns null. On the token path it sets access_token to null instead. The class is declared in namespace DalleRix and depends on FMessage_IT, which is also in DalleRix. Code in EasySign already uses a dialog called FMessage with the same constructor shapes.

The need is structural. Two namespaces and two popup classes mean two copies of the same form to maintain. They can also drift apart visually, and already have in button text. I could keep DalleRix and add a using, or alias one class to the other. That would keep both dialog types alive, so I am folding the client into EasySign and making FMessage the only popup.

In this file, that means changing the namespace and replacing every FMessage_IT construction with FMessage. The arguments stay the same: error_description and "Accepta". The surrounding flow stays as it is: ShowDialog, Dispose, and a null return or null access_token. Error_Response_IT and the other _IT contracts are not renamed here; the error paths still deserialize into Error_Response_IT.

Several things must change with this. The form class and its constructors become FMessage. Its ComponentResourceManager must use typeof(FMessage), or the embedded resources will not be found. The existing FMessage class in EasySign probably has to give way so the two names do not collide; I still need to check that. The one caller that shows "OK" should use "Accepta" so all error popups match. The resource file behind the form may also need renaming to fit the new type name.

A test should confirm that the project builds with no reference to FMessage_IT or DalleRix left. For each failure path here, it should check that exactly one dialog appears, carrying the service's error_description and the "Accepta" button. Each method should still return null afterwards, and the token call should still leave access_token null.